In hard decoration mode, clicking a surface good in the asset list (a ceramic tile, carpet, floor, wallpaper, wall cloth, paint, lacquer, kicking line, ceiling or decorating trim and similar) runs the normal placement path, as if it were furniture. The user wants such a good to be picked up instead and applied to the surface they click next, keeping its texture, id and JSON data so that the laid material is the right product.

Right now the click handler in DownAssetManager goes from its early guard straight into the layer and placement logic, whatever is selected. In hard decoration (EnumList.payProject equal to YingZhuang), surface goods have nothing to stand on as objects: they are materials for a wall, floor or ceiling. HouseDeco already listens for MessageDef.IsCommTexture and starts texture selection on the next clicked surface, so I'll branch early. When the mode is YingZhuang and EnumList.m_commType is one of the surface types, I dispatch IsCommTexture with the type, the texture from the item's "frame" RawImage, the gameObject's name as id and jsonData, then return. The type check lives in a small static switch so the list is easy to read and extend. Checking by name prefix (yz_/cell_) would be shorter, but it would probably catch types that really are objects.

Edge cases: the "frame" child may be missing, so the texture falls back to null instead of throwing. HouseDeco has to keep arg_jsondata (it sets json from it) or the laid surface loses its product data. Delete now opens a UIDel popup at the mouse position. A test should check that a surface type in YingZhuang sends exactly one IsCommTexture and places nothing, and that the same type outside YingZhuang, or a non-surface type inside it, still places normally.